Several methods in this dataset class use opaque local names such as `_local24`, `_local45` and `_local51` for loop bounds, counters, caught exceptions, error actions and return values. Reading or reviewing the required-field check, buffer shifting, multi-field get/set, key-field listing and error handling means decoding what each of these stands for. I want these locals to have descriptive names, and pointless temporaries folded away, so the code is readable and maintainable. Behaviour must stay exactly the same, including loop bounds, exception rethrowing and error-event handling.

Many methods in this class rely on locals whose names say nothing about their role. In the required-field check, `_local44` is the last index of `FFields`, `_local45` walks the fields and `_local46` is one past the end. In `GetFieldValue`, `_local51` holds the return value, whether that is the variant array or a single field's value. In the error path, `_local24` is the `TDataAction` passed by reference to `ErrorEvent`. The catch blocks bind the exception as `_local1` or `_local48` only so they can unwrap `RuntimeWrappedException` into `SystemUnit.bfr`. `PSGetUpdateException` stores the previous error code in `_local64`. Some loops also carry a throwaway start temporary, such as `_local52 = 0` followed by `I = _local52`, which adds nothing. Where these names come from is unclear, but they make the code hard to follow.

I plan a pure rename plus removal of redundant temporaries, with no restructuring. The loops have an unusual shape: they test the bound, bump it by one, then run a do/while until the counter equals it. It is tempting to turn them into ordinary for loops. I'll leave that shape alone, because the point here is readability with zero risk. The bump-then-compare form does something specific. In the descending branch of `MoveBuffer`, the bound is decremented rather than incremented, and an idiomatic rewrite could easily get that off by one. So the bound becomes `UpperBound`, or `LowerBound` in that descending branch, and keeps its exact adjustments. Start temporaries are inlined as `I = 0` or `I = CurIndex`, which keeps the same values.

For naming, I'll match conventions already in the file. `PSGetKeyFields` already uses `result` for its return value, so `GetFieldValue` gets `result` as well. The error action becomes `Action`, after the `TDataAction` it holds. Caught exceptions become `E`, like the existing `catch (EDatabaseError E)`. The previous error code becomes `ErrorCode`, after the `Prev.ErrorCode` it copies. The format string and argument array handed to `DatabaseErrorFmt` become `ErrorFmt` and `ErrorArgs`.

The C# scope rules need care. A catch variable named `E` must not collide with any parameter or local `E` in the enclosing method, so I still need to look at the full bodies of the methods around the two general-exception catches. `UpperBound` is declared in several methods, including once inside a nested block in the buffer-resizing code. I have to confirm that none of those methods already has an `UpperBound`, `LowerBound`, `FieldIndex`, `StopIndex` or `result` in an enclosing scope. In the required-field check, `I` is still declared and used only to seed `FieldIndex`. I'll keep it rather than widen the change.

No other code should be affected, since every renamed identifier is a local or a catch variable. Nothing public or internal changes signature. The explicit interface forwarders such as `IProviderSupport.PSGetUpdateException` stay as they are.

Tests should confirm that behaviour has not moved. The required-field check should still raise `SFieldRequired` for the first required, writable, null `fkData` field, and do nothing for an empty field list. `GetFieldValue` and `SetFieldValue` with a semicolon-separated list should still read and write every field in order, and the single-name path should still work. `MoveBuffer` should shift buffers correctly both forward and backward, and do nothing when the indices are equal. The error event should still rethrow on `daFail` and abort on `daAbort`. Both exception paths should still set `SystemUnit.bfr` and rethrow.